Cancelling an appointment that came from a retention contact has three problems. The retention contact should be reopened and get a new providence, but it is looked up and then used in a way that mixes it up with the appointment's own contact. That can reopen the wrong record, or fail when the lookup finds nothing. The mechanic-schedule path crashes when no matching solicitation is found. And when the nested cancellation fails, the open transaction is left dangling. Cancellation should reopen the right contact, stop cleanly when there is nothing to process, and never leave a transaction open after an error.

In the retention branch, the code checks `contatoOrigem.EmpresaOrigemTrans` and then overwrites `contatoOrigem` with the result of `cacContatoModulo.ObterContatoOrigem`. Every later use reads the replaced object. That includes the arguments to `UpdateCacContatoSituacao` and `moduloProvidencia.NovaProvidencia`, which read `EmpresaOrigemTrans`, `RevendaOrigemTrans` and `ContatoOrigemTrans`. So the situation update and the new providence point at whatever origin the retention contact itself carries, not at the retention contact. If the lookup returns null, the variable is null from then on, and any later code in the method that touches `contatoOrigem` probably fails. I still need to check that.

The fix is to hold the lookup result in its own local, `contatoRetencao`. I use it only for the null check, the `Origem == "N"` test and the `FormaContato` passed as `detencao` and `dtoformaContato`. The key fields stay on the untouched `contatoOrigem`. I considered a null guard alone, but that would keep the wrong target.

In the mechanic-schedule path, `filtrado` is filtered by request fields, including `DataEncerramento`, and then `filtrado[0]` is read with no check. An empty result throws an index error while the transaction is open. When the list is empty, I roll back through `DbContext.RollbackTransaction()` and return. Nothing needs doing in that case, and returning quietly matches what callers expect from a no-op cancellation more than an exception would.

For the nested `ExcluirAgendamento` call, the comment already says its exceptions propagate without committing. In practice nothing rolls back, so the transaction stays open. I wrap only that call in a try/catch that rolls back and rethrows, and I update the comment to match. Wrapping the whole block would be broader than the failure I'm fixing. One thing still needs a look: whether `ExcluirAgendamento` sometimes rolls back itself, and whether `RollbackTransaction` tolerates being called twice.

Tests should cover these cases:
- A retention contact with origin "N": the original contact's trans keys are reopened with "A", and the providence uses the retention contact's `FormaContato`.
- A null lookup: no update happens and nothing breaks.
- An empty `filtrado`: the method rolls back and returns without an exception.
- A throwing `ExcluirAgendamento`: the transaction is rolled back and the exception still surfaces.